The thumbnail upload queue can stall or never complete. This happens when there are no photos to process, when creating a thumbnail throws an exception, or when a priority item finishes. The fix should make sure every item is counted and every finished thumbnail reaches the upload queue, so that queue processing always completes.

Right now the start routine takes the earliest photo from mPhotoMetaDataList with FirstOrDefault. It then passes the result straight to CreateThumbnailImageFileAsync, so an empty list sends null down the pipeline. I'll return early when startData is null rather than guard inside the thumbnail method, because there is nothing to upload anyway. The catch block for "サムネイル画像作成失敗" only logs. Completion probably depends on the checked count reaching the total, so one failed image leaves the count short and the queue never finishes. Calling AddCheckedCount there as well keeps the count consistent with success.

In the priority branch, the thumbnail file is created and AddCheckedCount runs, but imagePathData is never added to mUploadQueue, so the image never gets uploaded. The comment already says the item must be finished before the queue can complete. So the Add has to come before AddCheckedCount, otherwise completion could close the queue first. Tests should cover an empty list, a thumbnail failure still reaching completion, and a priority item appearing in the upload queue before completion.